When AfamHost is given an assay file that yields no assay, it currently goes on as if one existed and fails on the lookup with an unhelpful error. The run should instead report that no assay was created from that file and end with exit code 1. This should be covered by a test.

In RunInHysys, the assay id comes from CreateAssayFromCSVFile, or from RestoreHYSYSAssay when a result file is given. It is then passed straight to afamCase.Assays.First(a => a.uuid == assayId). If the file gives no assay, the helper probably hands back Guid.Empty. First then throws, so the user sees an exception where a clear message and the documented exit code should be. The method already returns 1 when no fluid package is created. An empty assay id belongs in that same category, so I check for Guid.Empty right after the id is obtained, print "No assay was created from " followed by the path, and return 1. I also update the doc comment to say so. Switching to FirstOrDefault would only move the failure further down. Checking the id states the cause directly.

The test writes "nonsense" to a temp file and calls AfamHost.Program.Main with the FluidPackage.xml data file and that temp file. It captures Console.Out, and a finally block restores it and deletes the temp file. The test pins down both the return value of 1 and the message text containing the file path. It covers only the CSV path, since no result file is passed.